When a OneDrive download request is repeated, after a retry or a token refresh, the repeated response body is written after the bytes already received. The downloaded file is then corrupt or too long. A repeated request should rewrite the body from the start so the file comes out correct.

In the OneDrive download, the ResponseWriter lambda reads the stream in 1 MB chunks and advances a captured bytesTotalCount, which sets the write offset. RequestHandler.Request may call the request again on retries and token refreshes, and each call runs the writer again. The counter is never reset, so a second pass starts at the offset where the first one stopped. The existing comment before the call even says this. The simplest fix is to zero bytesTotalCount at the top of the writer. Each invocation then starts at offset 0 no matter how many times the handler repeats the request. I prefer this to resetting the counter inside RequestHandler, which has no access to the captured variable.

The same pattern exists in the Box and OneDrive4Business downloaders. They need the same reset, and the OneDrive4Business comment needs updating. Other clients probably have this too and are worth checking. Edge case: if the first attempt wrote more bytes than the retry writes, the tail may remain unless the target is truncated. That still needs a look. A test should make the handler repeat the request and assert that the output equals exactly one body, starting at offset 0.